The PlaySound tests leave a random temporary directory behind after every run, holding the generated tone and the captured device file. The check that playback finished before returning also leans on an extra tool, soxi, and on parsing its duration output. We want the test class to clean up its directory once the tests finish. We also want the "plays the whole file before returning" check to compare the captured output against the source tone directly, so the test needs only sox and stays simple to run and read.

Right now the test class builds a directory under the temp path, but nothing ever removes it, so each run leaves tone.wav and device.wav behind. The Sox helper is a function. It takes the program name as an argument, redirects standard output and returns it trimmed, and that exists only so PlaysTheWholeFileBeforeReturning can run soxi -D on the device file and parse a duration between 0.5 and 0.6 seconds. That pulls in a second executable and number parsing just to ask whether the whole sound reached the device.

I'll make the class implement IDisposable and delete dir recursively in Dispose. xUnit creates a new instance for each test, so cleanup runs after each one. The helper then shrinks to a Sub that always runs sox, waits, and asserts the exit code is 0, with no output capture. For the assertion I compare file sizes instead. The device file should be at least as long as the tone file and at most about 10% longer (toneLength * 11 \ 10 in integer arithmetic). That leaves room for header differences or a little padding from ALSA's file plugin. The comparison assumes the device writes the same sample format as the tone, which I should probably confirm still holds.

The key point is timing. The size has to be read as soon as playby returns. If playby returned early, the file would still be growing and would come up short. I'll leave a comment saying so, so nobody later adds a wait or a retry before the read. The second test probably calls Sox too, so every call site needs the argument-only signature.